In the edge-classification routine, the per-type tally of edges is held in a local that is just called `array`. It is indexed by edge type and later read into the regular, laminar, tangent, soft, flat-bend and other counters. The generic name hides what it holds, so the code is hard to follow and easy to get wrong. A descriptive name is wanted, with behaviour unchanged.

Right now the method allocates an `int[16]` named `array`. It increments that array by `(int)type` in the first branch, where `perEdgeInfoIncomplete` is null, and by `(int)er.Type` in the other branch. At the end it copies slots 0 through 4 and slot 15 into `regularEdgesCount`, `laminarEdgesCount`, `tangentEdgesCount`, `softEdgesCount`, `flatBendEdgesCount` and `otherEdgesCount`. The array's only job is counting edges per type. The name `array` says nothing about that, and a reader has to trace every use to find out.

I'll rename it to `edgeCounts` at the declaration, at both increment sites and at the six reads. That is a pure local rename. Size, indexing and the mapping of slots to counters all stay as they are, so no behaviour changes. I could also introduce named indices or replace the array with separate counters, but that is a bigger change and risks altering the slot mapping. I'll keep this to the name only. The local is confined to this method, so nothing else needs updating. I just need to check that every reference is caught and that the build still compiles. Existing tests covering the edge totals should pass unchanged.